A document returned by the Aspp API has only its number, order and creation date. It does not list the processes and components it covers, or the materials each of them needs. Reports by order and by material need that breakdown inside the document, so clients can see and expand what a document consumes.

Today the Aspp data models are flat. The document model has Number, Order and DateCreate. The process model, the one with Customizable, Unit and UnitCount, has no materials. The component model, with Code, Name and Unit, has neither a count nor materials. The new report queries load the full tree: documents, their components and processes, each one's materials with units, and the custom materials a document stores for a customizable process. None of that fits these models. So I add Processes and Components collections to the document, and a Materials collection to both the process and the component. The component also gets a nullable UnitCount, matching the process, because its work volume in the document scales its material count. A process also gets an Expanded flag, probably so a client can keep track of which rows are open in a tree view.

Nesting the data in the models is cleaner than calling a separate per-component materials lookup for each row. The repository's GetAsppMaterialsAsync is going away anyway. The mapping code that builds these models from the report entities still needs a look, so that it fills the new collections. For a customizable process, it must use the document's custom materials, not the process's own. A test should check that a document maps to the right processes and components, and that each one carries the right materials. It should also check that a customizable process shows the document-stored materials.